The Device service does not compile. DeviceService is a partial class spread across several files, and this part defines GetInfo(Device, bool) and LogoutDevice(Device) a second time. Another part of the class also defines them, so the compiler rejects the duplicate members. The file also imports namespaces that do not resolve in this project, which adds more errors. I want the project to build with exactly one definition of each member, taken from DeviceService.9.cs. The second body should stay in the source so it can still be read and compared.

This file adds members to the partial DeviceService class. It declares the async GetInfo, which returns a DeviceInfoResult and, according to its comment, gives back a failed result when the device is missing or the login id is zero. It also declares the async void LogoutDevice. DeviceService.9.cs has members with the same signatures. The compiler treats these as duplicate definitions in one type, so nothing builds until one copy is left. The using list adds to the failures. ZenbeTra.Models.Web, ZenbeTra.Models.WebTunneling, ZenbeTra.Services.Public, the Recordings namespaces and the static imports of ExceptionHelper, VoiceTalkOptions and NetworkOptions probably do not resolve in this project. Even where one does resolve, nothing left in the file appears to use it.

I could delete one copy, or merge the two bodies. I prefer to wrap the copies in this file in an #if on a symbol the project never defines, OTHER_COPY, and note in the comment that the copy in DeviceService.9.cs is the one that is built. That keeps the alternate body in the repository for comparison. It also avoids deciding behaviour now, because the two bodies may differ, for example in the null-device and zero-login-id handling. Sibling files need the same treatment: Disconnect is fenced because DeviceService.4.cs owns it, and a block of unused vendor configuration code is fenced because ChangeStreamTypeAsync is used instead. Unresolved usings are trimmed there as well. The README should list each fenced block so people know which copy is active.

There is one edge case. For LogoutDevice, the XML summary sits above the #if. When OTHER_COPY is undefined, that comment is followed directly by the declaration of TryLoginDevice, so it probably attaches to the wrong member. I need to check that. The fences must also cover exactly the member bodies and not cut into the neighbouring TryGetProductName or TryLoginDevice. Callers that rely on behaviour only found in the copy in this file need a check against the built copy in DeviceService.9.cs.

A test should first confirm that the project compiles. A reflection check should then confirm that DeviceService exposes exactly one GetInfo(Device, bool) and one LogoutDevice(Device). Finally, GetInfo with a null device or a zero login id should be run against the built copy to find out whether it still returns a failed result rather than throwing.